The camera controller passes its layer masks into physics raycasts with an explicit cast to int, even though a LayerMask converts on its own. It is part of a wider cleanup of noise across the project: redundant casts, magic constants and ternaries that only restate a boolean. The casts add clutter and make the collision and crosshair checks harder to read. What is wanted is the same camera collision and aiming behaviour with the unnecessary conversions gone, so the code reads plainly.

In the camera collision code, two Physics.Raycast calls cast mCameraCollisionMask to int before passing it. The first runs from the spectated player's MyCameraPivot toward the offset ray origin, and the second runs from that origin toward the target camera position. UpdateAiming does the same in its Physics.RaycastAll call on CrosshairTargetsMask. These masks are probably LayerMask fields. LayerMask converts implicitly to int, so the cast does nothing and is just noise.

I am dropping the casts and passing the masks straight through. The other option is to store the masks as int. I am not doing that, because LayerMask is what lets the layers be picked in the inspector. The implicit conversion gives the same bitmask value, so the rays, their distances and the hit handling should stay the same. The 0.75 pull-in toward the pivot, the m_CameraWallOffset subtraction and the distance ordering of crosshair hits are all untouched. I should still confirm the declared types of mCameraCollisionMask and CrosshairTargetsMask. If either one were some other type without an implicit int conversion, removing the cast would not compile.

The same cleanup applies elsewhere. The WalkableLayers casts in the bot navigation calls, the GameObject casts on Instantiate, the `as Image` casts, the `? true : false` ternary and the literal degree-to-radian constant all get the same treatment. Any test should confirm that camera wall collision and crosshair target detection still hit the same layers as before. Compiling cleanly is the main check.